The job tests have to drive the game by spelling out long command sequences for the same menu steps each time: opening a campaign level from the intro and dismissing its tutorial, then pushing the throttle. The suite is growing to one test per job, so it needs short, shared steps for these so tests stay readable and consistent.

Today the Play harness only offers Run, which executes each line through Host.Execute and captures the console output. The single existing test writes out "press Play", "press Play", "press 1", "press closeButtonStyle" and then the throttle commands by hand. With many job tests coming, copying that sequence is brittle. It also assumes a tutorial dialog always opens, which is probably not true for every level. So I'm adding Open(level). It presses through to level N and only presses closeButtonStyle when GameManager.GetState().CurrentGameMenu is GameMenu.TutorialDialog. Output from both runs is concatenated and returned.

For the lever I'm adding Drive(forward, frames). It holds the throttle, waits a frame, then moves fully up with "move 0 60" or fully down with "move 0 -60". The move is issued twice, probably to make sure the lever reaches its end. Then it runs the given number of frames and releases. That last step is a change from the old test, which never let go. Tests should check that Open lands in play with no dialog showing, whether or not the level has a tutorial.